The code carries leftover locals that add nothing: temporary strings assigned once and then copied into a grid cell, and values computed but never read. They produce compiler warnings and clutter the code. The task is to remove them without changing what any grid shows.

In the loop over the "Tukans" grid, each row declares `wywe` as an empty string, later assigns `IOsCount.ToString()` to it, and then puts it into the "IOsColumn" cell. The variable does nothing beyond that one hand-off, so I will assign `IOsCount.ToString()` straight to the cell. This is the same pattern as `s` in the Exp loop and `u` in the groups loop. The value, the column and the row index all stay exactly as they are.

Across the project I am also dropping other locals that are never read. These include `text` in the history handler, `adressieciowypos`, the `UTF8Encoding` instance in `CStringRead`, and the repeated `var F = Flash[arrOffset]`. For the CRC comparisons I am inlining the computed value. Because `&&` short-circuits, `Crc32.Compute` in the download check now only runs when the packet number matches, and that compute has no side effects. Beyond a clean build, the check that matters is that the IOs counts on the Tukans grid read the same as before for each row.